When the Main window opens, the periodic download does not run until the timer interval has passed once. Until then, the application works without fresh data. The download should also run once right away when Main opens, and keep recurring on the timer as before.

The constructor starts a System.Timers.Timer that repeats by default, so timer_Elapsed runs on a thread-pool thread on every tick. The first Elapsed event fires only after the interval has elapsed. That gap at startup is the problem. I don't want to shrink the interval or add a separate startup routine. The simplest fix is to call timer_Elapsed once myself right after aTimer.Start(). I'll run it through Task.Run so the constructor, which runs on the UI thread, never blocks on a network download, and so the handler stays off the UI thread as its summary promises. I'll pass aTimer as the sender and null for ElapsedEventArgs.

Edge cases: the handler must not dereference e. It probably doesn't, but I need to check. The handler swallows every exception, so an unobserved fault from the Task shouldn't happen. With a short interval, the first tick could overlap the startup run, so the handler should tolerate running concurrently with itself. That still needs a look. I'll update the summary to say the handler also runs when Main opens. A test should pin that one download happens on construction, before any interval elapses.